The decoder page view model probably no longer compiles now that the project uses MvvmLight's RelayCommand alongside the framework's own RelayCommand type. The name RelayCommand is likely ambiguous in this file. It should build again, with its commands meaning the MvvmLight type as the other view models now do, and its behaviour unchanged.

This view model refers to RelayCommand by its short name. Other view models in the project now use GalaSoft.MvvmLight.Command, and one of them notes that MvvmLight's RelayCommand must "win over ViewModels.RelayCommand". So there are two types with that name, and this file probably has both in scope through its usings, which makes every bare RelayCommand ambiguous. I could qualify each use in full, or move a using inside the namespace as the sign-up view model does. A single alias at the top, RelayCommand = GalaSoft.MvvmLight.Command.RelayCommand, is smaller and settles every use in the file at once. The alias covers only the non-generic type. If the file uses RelayCommand<T> anywhere, that still needs a look.

While I am in the dispatcher callback, I call ProductPageViewModelEventOccurred directly instead of through .Invoke. The two forms behave the same. Neither guards against a null handler, so this is a style change. The tests that matter are that the project builds, and that toggling page availability still raises the Added or Removed event with "resStrFentetia".